The PDF date-string code in the model namespace reads calendar fields through bare integers: get(1), get(2), get(5), get(11), get(12), get(13), get(15) and get(16). A reader has to remember the java.util.Calendar numbering to tell year from month or zone offset from DST offset. That makes the formatting hard to review and easy to break when editing. The same habit appears in the other renderers, the formula code and the field readers. The goal is for every calendar field access to state which field it reads, with no change to the produced output.

The formatter builds a PDF date string. It prefixes "D:" when asked and appends year, month, day, hour, minute and second through AppendPadded. Separators are added only when n is nonzero. The suffix comes from the sum of two offset fields, and "Z" is written when that sum is zero. Every field is read as ((java.util.Calendar)calendar).@get(number). The comments lean on the reader already knowing the numbers, for example "months start at zero" beside get(2). The logic is sound. The problem is only that the magic numbers hide what is read.

The fix is to swap each literal for the named java.util.Calendar constant: YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE, SECOND, ZONE_OFFSET and DST_OFFSET. These are compile-time constants equal to the numbers now in place, so the behaviour cannot change. That includes the +1 on MONTH and the zone plus DST sum. I keep the fully qualified global::java.util.Calendar form because the file already uses it for the cast, and no using directive is needed. I considered pulling the repeated cast into a local variable as well. I leave that out so this stays a pure rename of field arguments.

The same substitution goes into the PDF writer, the RTF info writer, the XLSX date and time converters (including set(14) becoming MILLISECOND), the date and time readers, and the formula code. In the formula code, clear(10) becomes HOUR and the `field == 2` check becomes MONTH. The PDF-model call sites stay exactly as they are apart from their arguments. A test should format a fixed calendar whose month index is zero and whose offset is nonzero, in both the separated and unseparated modes. It should also cover a zero-offset calendar ending in "Z". The test should confirm the strings match what the numeric version produced.